Two test classes each keep their own private helper for typing text into a DataGridView cell. One takes a row and a column and leaves the cell in edit. The other takes only a row, always edits column 1, and commits with EndEdit. The copies have drifted apart, and a new grid test would need a third. I want one shared way to put a cell in edit and type into its editor, in the shared UI helpers the tests already use for clicks and dialogs. Any committing should be visible in each test, so every test's behaviour stays the same.

In this test class, Edit(grid, row, column, text) sets CurrentCell, calls BeginEdit(true), and sets EditingControl.Text. It deliberately leaves the editor open. The IP-range test relies on that: after typing a bad range it moves CurrentCell and asserts that the column index stays at 0, which is only meaningful while the edit is pending. The Citrix filters test also edits farm and filter cells in the new row. It then clears a cell, moves on and calls CancelEdit. The other test class has a narrower Edit(grid, row, text). It hard-codes Cells[1] and ends with EndEdit(). These are two shapes of the same thing.

I'll move the open-editor version into the static Ui class as a public Edit(grid, row, column, text), next to MouseClick and the other helpers. I'm choosing it over the committing version because it is the more general of the two. A caller can add EndEdit afterwards, but a helper that always commits would break the validation test here, which needs the edit to stay pending. So in the other class, each call becomes Ui.Edit with column 1 passed explicitly, followed by an explicit EndEdit. On the Programs tab that is programs.EndEdit(). In the Content loop it is Grid(control, "Content").EndEdit(). That keeps the order of operations identical: commit first, then CancelEdit or the CurrentCell move.

In this class the change is only the removal of the private helper and the call sites switching to Ui.Edit. Every argument stays the same, including the empty-string edit on row 0. Ui.Edit needs access to DataGridView in the helper file; that file probably already imports System.Windows.Forms, but I should check rather than assume.

No new test is needed, because behaviour should not change. The existing assertions cover it. The column index stays 0 after a bad range. The Content tab stores only the UNC location and copies it to the uninstall content location. The Programs tab rows match, though that assertion runs before its edit. These pin down that the shared helper opens the editor correctly and that the explicit EndEdit call in the Content loop reproduces the old commit.